A NetworkAgent subscribes to Unity's sceneLoaded event when it starts and never unsubscribes. Once an agent is destroyed, for example when a player leaves or a scene changes, its handler keeps running on later scene loads against a dead object. This can throw errors and keep stale agents referenced. Destroyed agents should stop reacting to scene loads.

In Start, NetworkAgent kicks off AutoSetCharacter and then adds an anonymous lambda to SceneManager.sceneLoaded that calls CalledOnLevelWasLoaded with the scene's build index. The lambda is never stored, so nothing can ever remove it. SceneManager is static, so the delegate outlives the component. After the GameObject is destroyed, every later scene load still invokes the closure. It calls into a destroyed MonoBehaviour, which probably fails on anything that touches transform or gameObject, and the static event keeps the dead agent reachable.

I'll keep the lambda but assign it to a private sceneLoadedHandler field in the same expression that subscribes it. A new OnDestroy then removes that same delegate. An anonymous lambda can't be unsubscribed by writing it out again, because each lambda expression compiles to a separate method, so the two delegates never compare equal. So the field is needed. I could refactor the lambda into a named method, but storing it changes less. If Start never ran, the field is null, and removing null from the event does nothing. A test should destroy an agent, load a scene, and check that CalledOnLevelWasLoaded is not called for the destroyed agent.